When an operator exports the Cardholders in UAG report to Excel, the audit trail logs the action as a report being viewed, not as a report being downloaded. Producing an .xlsx file is a download, and anyone reviewing operator activity should be able to tell file exports apart from on-screen views. The export should log the download event instead, keeping the same operator, description text and region as today. The sheet itself should not change: one row per UAG and cardholder pair, with the UAG name repeated on each row.

Today ExportToFile in CardholderInUagReportExcelExporter builds a localized report name from ReportType.CardholdersInUag and fixes the file name as "CardholdersInUagReport.xlsx". It asks IWmsRegionsAppService for the operator's region ids, then for the internally generated region. It then calls EventServiceClient.RaiseOperatorEventAsync with EventCode.ReportsViewed, the session's user id, the report name joined to the file name by a space, and that region. Only after that does it flatten the records into dictionaries, keyed by the localized "UAG_Name" and "CardHolders" labels, and pass them to CreateExcelPackageAsync.

The problem is the event code. This method's whole job is to produce a file for the operator, yet the audit entry says the report was viewed, so an export looks the same as a view in the audit trail. The fix is to raise EventCode.UserReportDownloaded, which I expect already exists in the shared event codes. I'll confirm that before relying on it. The description string, the user id and the region stay the same, so anything that searches on those values still matches.

I'm keeping the event where it is, ahead of building the workbook. Moving it after CreateExcelPackageAsync would mean only successful builds get logged. But the current ordering already logs before mapping, and changing that is a separate decision. I'll leave a comment saying the event is logged before the file is built, so it stands even if building fails. While I'm in the method I'll tidy the local names (reportName, regionsForOperator, region, result) and switch the dictionary entries to indexer initializers. I'll also build the report name with ReportType.CardholdersInUag.ToString() rather than string interpolation. It yields the same key, so the localized text doesn't change. Dropping the null-forgiving operator on UserId.Value changes nothing at runtime, because a session with no user still throws. I'll state that requirement in a comment inside the method and drop the XML doc remark that said the same thing.

For edge cases, the mapping loop is unchanged. A UAG whose CardholderNames list is empty adds no rows, so it is missing from the sheet. A null CardholderNames list throws when the loop runs. A UAG with several names gives several rows sharing its name. An empty records list still raises the event and then produces a workbook with no data rows. All of this holds before and after. I'll make the comments say plainly that an empty list is skipped and a null one throws, instead of implying the empty case is intended.

Other things need a look. The using block is being reordered, and I'm not certain every namespace is still needed, or that every needed one is still there. In particular, I need to check that CardholdersInUag still resolves, and that anything I import is actually used. Any audit reports, filters or dashboards that count ReportsViewed for this export will probably need to look for the download code instead. I'll search for consumers before merging.

A test should pin down that one call to RaiseOperatorEventAsync happens per export, with UserReportDownloaded. It should also check the user id from the session, the text "<localized report name> CardholdersInUagReport.xlsx", and the region returned by GetInternalGeneratedRegionAsync for the operator's region ids. It's worth asserting the event fires even when records is empty. A second check should keep the row shape stable: two records, with two names and with zero names, should give exactly two rows with the UAG name repeated.